In the code that revives a frozen NPC's navigation, the local variable holding the recorded mental state is named `motor`. It really holds a `BehaviourBaseNav.MentalState`, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

When an NPC's brain comes out of the time stop, the code resets the animator and clears `_isNavAgentStopped` and `applyCachedMental`. It then reads `motion.Mental`, or falls back to `Roam` when `motion` is null, into a local called `motor`. A recorded `Rest` becomes `Roam`, that result goes into `mentalState` and `cachedMentalState`, and nav is re-enabled. The logic is fine. The trouble is that "motor" suggests a movement or motor state when the value is the mental state, and the neighbouring comment already talks about a recorded Rest state.

I'll rename the local to `mental` in both places it is used and leave every condition and assignment alone. The variable is local to this block, so nothing else in the file needs to change. No other files are part of this change, so none need a look for similar naming. No new test is needed beyond the existing expectation that a recorded Rest revives as Roam, other states pass through, and a null `motion` gives Roam.